The token text box in the virtual tree list has several faults. Setting the Text property to a value that differs only in letter case leaves the old text in the box. Characters outside the system code page can come out garbled when text is set, pasted or inserted as a token. Ordinary edits that do not complete a token do not raise TextChanged for listeners. Text can appear twice after tokens are rebuilt. Copy drops runs that are only partly selected. Users need the box to show, report and copy exactly what was entered.

When Text changes, the property callback compares the new value with oldText using CurrentCultureIgnoreCase and reloads the document only if they differ. So "abc" followed by "ABC" counts as unchanged, and the box keeps showing the old casing even though the bound value has moved on. The skip exists to avoid reloading identical text, and only an ordinal comparison matches that purpose, so I switch to Ordinal and reword the comment on oldText. Ordinal comparison also handles a null oldText, so the first assignment still reloads.

Text is loaded in three places: the Text callback, AddNewTokenAtCaretPosition and the paste handler. Each one builds a MemoryStream from Encoding.Default bytes and loads it with DataFormats.Text. Encoding.Default is the ANSI code page, so characters outside it become '?' when the bytes are made. The text loader probably also reads the stream as UTF-8 by default, which would garble any non-ASCII ANSI byte. Encoding the string as UTF8 fixes both problems in all three places. Removing the stream round-trip entirely would be a larger rewrite of how tokens are inserted, so I leave the rest of that path as it is.

OnTextChanged calls base.OnTextChanged only inside the branch that runs when updateAllowed is true and a complete token is present. As a result, TextChanged fires for listeners only when a token rebuild happens. Plain typing and the edits made during the rebuild itself are never reported. I move the base call to the top of the method so every change is reported, and leave the guard to control only the rebuild.

In the rebuild loop, when a lastRun exists, the code removes it from normalInlines and always prepends lastRun.Text to the current run's text, whatever Remove returns. If lastRun is not in normalInlines because its tokens were already split out, its text is still joined again, and it ends up in the document twice. The fix is to make joining depend on Remove succeeding. The same flag already decides whether the run is put back when no token is found, so one condition now covers both steps, and I move the explanatory comment up to it.

On copy, both token containers and runs are included only when the selection contains their start and end. A selection that begins or ends inside a run therefore loses that text. Tokens should stay whole, so containers keep the containment test. For runs, I clamp the selection to the run's content: the start is the later of the two start positions and the end is the earlier of the two end positions. I copy the TextRange text between them only when start is strictly before end. This skips runs outside the selection and the empty overlap where the selection only touches a run boundary.

Tests should cover these cases. Setting Text to "abc" and then "ABC" shows "ABC". A string with characters outside the ANSI page, such as "€" or "ł", comes through Text, paste and token insertion unchanged. A TextChanged handler fires when typing plain characters with no token present. Adjacent runs, where the earlier one already had its tokens extracted, give text without duplication. Copying a selection that starts and ends mid-run yields exactly the selected characters, while a partly selected token is still left out.